The handler that processes replies while querying the QS devices on a link looks up the device definitions and the total packet count under parameter keys that probably do not match the ones the incoming command's parameter dictionary actually defines. The project probably fails to build because of this, or device lists never get read. Device-list replies should be recognised again and their definitions and packet totals read correctly.

Right now the mode check in the reply dispatcher tests for ParameterTypeInIncomingCommandParametersDictionary.DeviceDefinitionsDictionary. HandleQueryingCurrentQSDevicesOnLinkNodeResponse reads the device list under that same key and reads the total packet count from TotalPackets. The enum probably names these members DeviceDefintions and TotalNumberOfPackets, so the present references either do not compile or point at keys the parser never fills. Then the device-list branch is never taken, or the cast to List<DevicePresentCommand.DeviceDefinition> gets nothing. I'll point all three uses at the existing members, and I still need to check the enum to confirm those names. DeviceDefintions has an unclear spelling, but it has to match what the enum declares. Renaming the enum member instead would also mean updating every parser and consumer that uses it, and this file should follow the established name rather than force that wider change.

Nothing else in the logic changes. The dispatcher still only handles device lists in QueryingCurrentQSDevicesOnLinkMode, and other replies still yield null. PacketNumber is still read the same way, and packet 1 still resets both lists. A test should feed a device-present reply in that mode with a packet number and total. It should assert that the definitions reach the lists and that TotalNumberOfPackets equals the value sent. It should also check that the same reply in any other mode returns null.